When a player already holds more coin bags than the maximum allowed, opening the map and confirming breaks the coin bag setup, so no coin bags appear at all. Existing bags should still show on the placemat instead of the screen failing.

Coin bag setup shuffles placematData.npcs and, if the npcs array is non-null, walks coinBagCoinCounts to pick random npcs for new bags. Only npcs is null-checked. My guess is that coinBagCoinCounts comes back null when the player is already past the bag maximum, because there are no new bags to hand out. The loop then throws on its Count, the rest of the placemat setup is cut short, and the bags the npcs already carry never get drawn. The simplest fix is to also require coinBagCoinCounts to be non-null before that loop. I prefer that to making the producer return an empty list, since other callers may rely on the null, and that still needs a look.

The test should build that state directly. Every existing npc gets a bag with 5 coins, and 11 extra inventory npcs each get one too, which probably puts the total over the cap. Then it clicks confirmButton and asserts that "CoinBag(Clone)" is on screen.